Undo and redo break when an edit's command text contains a semicolon, for example a removed or inserted XML node whose markup holds ';' in text or attributes. The node gets cut short, so the restored document is wrong or the step fails. Undo and redo should restore such nodes whole, exactly as they were.

Each recorded command is a semicolon-separated string. Its fields are the operation, the kind, three location fields, and, for Node codes, a sixth field holding the node's XML. ApplyUndo walks the list in reverse and ApplyRedo walks it forward. Both split on every ';'. So if the XML contains a semicolon, say an entity like &amp; or a style attribute, array[5] only gets the markup up to the first one. Insert or Remove then receives a fragment of the node. The Text and Attrib codes, with exactly five parts, are not affected as long as their fields hold no ';'.

The fix is to cap the split at six parts, so everything after the fifth separator stays in array[5] untouched. This keeps the existing format, and recorded commands keep working. Changing the separator or escaping it would mean touching whatever writes these commands, so I avoid that. The first five fields still can't contain ';', and that limitation stays. A test should record an undoable removal and insertion of a node whose XML contains several semicolons. It should then check that undo and redo reproduce the node byte-for-byte.